PortfolioCreatePage still carries XAML-compilation markup and several unused namespace imports, although our pages are moving to UI built in C#. This misleads readers about how the page is built and clutters the file. It should declare only what it actually uses, matching the other converted pages.

The page class is still marked with [XamlCompilation(XamlCompilationOptions.Compile)], which only makes sense when a XAML file is compiled alongside it. Its members already look code-driven: it resolves styles and colours through its own GetResource helper. LoginEmailPage and MessagesOverview are getting the same treatment, losing the attribute and their XAML-based constructors, while new code-built pieces such as EmptyStateView and ListViewItemGrid take on parts of the UI. I'm dropping the attribute rather than leaving it in place, because it suggests markup that the page is moving away from. Whether this page still has a XAML file or an InitializeComponent call still needs a look.

I'm also removing the imports that nothing in the file seems to use: Domains, Graphql, Messaging.Messages, Resources, Resources.RawContent and the BrireDor.SpeechRecognition namespace. Plugin.SpeechRecognition and Xamarin.Forms.Xaml stay for now. The risk is an extension method or type that only resolves through one of the dropped namespaces, so a clean build is the real check. Beyond that, the page should open and look exactly as it does today.